When a friendly warrior is revived during a GvE fight, the controller stays stuck waiting for the revive. Casting a warrior's prologue spell also always leaves the fight paused afterwards, even if it was running before. Both should leave the fight state as it was.

In the spawn handler of ControllerGvE, SpawnWarriorNum is incremented and, if isReviveFriend is set, the method returns straight away. That return skips any later handling of waitForRevive, so the flag probably stays true after a revive finishes, and the next spawn is wrongly treated as a revive wait. My fix is to clear waitForRevive on the isReviveFriend path before returning, since that path is exactly the revive completing.

For prologue spells, the code sets FightMgr.pause to false, calls SetSpell, then forces pause back to true. That is only correct when the fight was already paused. If it was running, casting a prologue spell freezes it. I will save the current pause value before clearing it and restore that value afterwards. This is better than dropping the re-pause, because the paused case still needs it.

Tests should check that waitForRevive is false after a revive spawn. They should also check that a prologue spell leaves FightMgr.pause unchanged in both the paused and the running case.